Item drops configured with the Range distribution never fire, because the drop check always comes back false for them. Drops marked once-per-game also keep dropping for the rest of the level after they have fired once. Range drops should fire within their configured range of kills, and once-per-game drops should fire exactly once.

In Evaluate, the drop countdown `current <= 0` is checked only for Even and RangeOnce. Range falls through, so result stays false and a Range element never drops. The existing comment admits this. The fix is to include Range in the same check, since it uses the same countdown as RangeOnce.

Next, on the once-per-game path, sets HasActivatedOnce and writes the drop to Prefs through SetDropOnce. It does not stop the countdown, though, so later kills in the same session can still bring current down to zero and drop again. I considered checking HasActivatedOnce inside Evaluate. Parking current at int.MaxValue is simpler and keeps Evaluate purely countdown-based. The Next summary should mention that the element drops no more after that.

The generator test should check that the once item count holds steady after a further kill. The HUD test probably should not hard-code the bomb count any more, since Range drops can now add to it.